The report export code has some untidiness that makes it harder to read and maintain. The helper that wraps CSV fields in double quotes is misspelled "Qoute". A local variable, numCharsInText, is assigned but never read. A parameter value goes into an oddly named temporary under a duplicated "// Numbers" comment. The export's behaviour and output should stay exactly as they are. Only these spelling and clutter problems should go away.

In the matrix-building loop, each parameter value comes from peReport.GetParam(pName). It is stored in a local named sixSeriesparam1 and then copied into matrixDataNumbers at [i, c - dateTimeColumns]. The "// Numbers" comment appears twice around that step. The name sixSeriesparam1 is unclear and adds nothing, so I assign GetParam's result straight into the matrix cell and keep one comment. In the decimal-digit count, numCharsInText holds text.Length but is never used. numDigits already works from text.Length directly, so I drop the unused local, and maxDigits stays computed exactly as before.

The private helper Qoute returns the text wrapped in double quotes. I rename it to Quote. Its body does not change, and the CSV output does not change. Every caller has to be updated in the same edit, or the build fails. These are the column-name header row, the units row, and the data rows, where only the first dateTimeColumns columns are quoted. Since the method is private, there are probably no callers outside this class. A project-wide search is still worth running before I call it done. I could add escaping of embedded quotes while I am here, as the comment in the data loop warns. That would change the output, though, so I keep it out of this tidy-up.

No behaviour changes. A test should confirm that an exported CSV is byte-for-byte the same as before the cleanup. That covers the header, units and data rows, the quoting of the date/time columns, and the maxDigits values that set number formatting.